In the time zone picker, Irkutsk, Osaka/Sapporo/Tokyo and Seoul appear as "(UTC+09:30)" and carry an offset of 930. They should be UTC+09:00. As things are, a mission whose start or end is set in one of these zones is programmed half an hour off. The labels and offsets need to be corrected to +09:00.

The list of ATimeZone entries gives Irkutsk, Tokyo and Seoul UtcPlusHours = 930 and names them "(UTC+09:30)". Adelaide and Darwin, which come right after them, use that same value. So choosing Tokyo works out exactly like choosing Adelaide, and the converted UTC time is wrong by 30 minutes. The fix is to set those three entries to 900 and "(UTC+09:00)", matching the hundreds-based encoding the other entries use (800 for +08:00, 1000 for +10:00). I keep their position in the list, so the existing ordering and index lookups still work. Adelaide and Darwin genuinely sit at +09:30 and stay as they are.

I should also check whether any saved settings or other code store 930 for Tokyo. That still needs a look. For the test, the mission-programming case can set its end zone by a name containing "Tokyo" rather than UTC+00:00. Noon on 7 January in Tokyo should then be written as 03:00 UTC in MISSION.INI. The old 930 offset would produce 02:30, so the test pins down the corrected offset.